The match game mode no longer builds against the updated shared game logic. Interaction layers now use Gold/Blue team names, the separate berry-deposit "cancel" layers are gone, and client commands take an extra payload argument. The match mode must compile again. A berry deposit should return to its team's normal deposit layer after a cancel or an exit, and the near-win notice should still reach every client.

Two spots in the match mode break. When the near-win condition is first reached, it builds a ClientCommand with actor number -1 and the NearWinCondition type. The constructor now expects a third argument, and this notice carries nothing extra, so I pass null. The -1 broadcast and the nearWinCondition flag stay as they are. In the berry deposit update, both the cancel branch and the Exit interaction set the deposit's interactionLayer to RedBerryDepositCancel or BlueBerryDepositCancel by team. Those names no longer exist. Elsewhere the deposit is created on GoldBerryDeposit for red and BlueBerryDeposit for blue, so red maps to Gold.

I could add new cancel-style layers, but the rest of the code is converging on one deposit layer per team. The simpler fix is to put the deposit back on the same layer it was created with. The Exit comment needs to say that. The change has a behavioural side. The cancel layer probably kept a runner from re-engaging right away, so I still need to check whether the exit impulse alone prevents an instant re-entry. A test should check that after a cancel and after an exit, each deposit's layer equals its creation layer for both teams. It should also check that the near-win command goes to -1 with a null payload and is queued only once.